The code that manages management zones, and several neighbouring controls, is hard to read because its names do not match what they hold. A management-zone control is called "activity" in some places, "demar" or "dc" in others. Close-button handlers are named after hazards on controls that have nothing to do with hazards, and one tooltip field is just "t1". A helper also declares a variable it never uses. I want names that say what each thing is, and the dead bits gone. Nothing should change for users. The point is that the next person can follow the code without guessing.

In this form, DemarcationRemoved casts the sender to Quarevel.DemarcationControl and calls it "activity". It takes it out of demarcation_list and the Controls collection, disposes it, then repositions, resets the dividers and flags the data as changed. AddDemarcation builds the same kind of control but names it "demar". It sets AreaName, Description and the ActivityRemoved handler, positions it with GetTop and GetLeft before adding it to the list (the existing comment explains why that order matters), and registers it with MainForm. RepositionControls again calls each entry "activity", and LabelDemarcations calls it "dc". LabelDemarcations also fetches MdiParent into a local it never uses and builds its label over three statements.

My plan is to call every one of these "zone". That matches the label text and what the control actually represents. In LabelDemarcations I will drop the unused local and assign the label in one expression. I am keeping the ActivityRemoved event name and the order of operations in AddDemarcation as they are, since the event belongs to the control's public surface and the positioning order is deliberate. The two label strings also stay as they are: LabelDemarcations writes "Management zone #" plus the number, and RepositionControls writes "Management zone " plus the number. They differ, and that probably deserves its own look, but this pass changes no strings.

The same tidy-up covers the other controls. CloseHazard_Click, CloseHazard_MouseEnter and CloseHazard_MouseLeave become CloseButton_*, and the designer wiring has to follow or the build breaks. t1 becomes closeToolTip, and the comment that mentions it is updated too. A score list misnamed _threattype_controls gets a name that fits. The redundant .ToString() calls on Text properties go, along with a comboBox1_SelectedIndexChanged handler that needs a proper name. None of this should change behaviour. A check should confirm that adding zones still stacks them below the previous one, that removing one takes it out of both the list and the form, and that labels renumber correctly afterwards.